When an order advance is paid by card through the till's terminal, the terminal's journal entry for that charge is never closed. On the next start the app asks about a card payment that was actually recorded on the order. Advance card charges should be closed once they are written to the order, just as card payments from the payment sheet are.

Right now the controller's advance path charges the card through the `CardCharge` hook, which is wired to the card flow's `ChargeAsync`. After the advance is taken, it goes straight on to the fiscal receipt. Nothing tells the card flow that the charge is now recorded on the order, so the terminal journal keeps the entry open. On the next launch, reconciliation finds it and asks the cashier about it. I'll add a second hook on the controller, an optional callback taking the op id, and call it once the advance is stored. I want it called before the fiscal step, because the card is already recorded even if fiscalization is skipped or fails. The op id comes from the `card.opId` field of the paid result, and the call is skipped when there is none, so cash advances are unaffected.

Doing this through a callback, the same way as `CardCharge`, keeps the controller free of the card flow. The checkout wiring then sets it to the flow's `Recorded`. I expect the hook to be safe to leave null. The test should take an advance of 50 by card and then check that the terminal journal file, card-charges.json, is an empty list.